The routine that checks the category data list removes entries that don't match their enum slot. When the list is empty, that cleanup pass should be visibly skipped, so readers don't have to reason about loop bounds to see that an empty list is handled. Behaviour must stay exactly the same.

The cleanup loop walks `_dataList` from 0 up to `currentDataCount`. It removes any entry whose `category` cast to int differs from its index, or whose index is at or past `currentEnumCount`. After each removal it steps both `i` and the count back, so the entry that shifts into the slot is checked too. When the list is empty, the `i < currentDataCount` condition already fails on entry. A zero count, and any non-positive count, does nothing today. There is no crash to fix. What's missing is an explicit statement of that case.

I'll wrap the loop in a `currentDataCount > 0` check rather than rewrite the loop, for example as a reverse iteration. That keeps the step-back logic and its comment untouched and leaves the append step that follows alone. Nothing else needs to change. A test should confirm that an empty list still comes out filled with one entry per enum value in order. It should also check that lists with misplaced or surplus entries are cleaned exactly as before.